The missing-documentation check flags partial types even when another part of the same type already carries a documentation comment. This pushes people to duplicate summaries across partial files. A partial type documented in any one of its declarations should count as documented.

The parser in the XmlDoc parsers namespace decides that a node lacks documentation when its own documentation comment is null or whitespace. That check looks at one declaration only. For a type split with the partial modifier, the doc comment usually sits on just one part, so every other part gets reported and the code fix would stamp another summary onto it. I plan to add a private helper, IsPartialClassWithDocumentation. It accepts only TypeDeclarationSyntax nodes with the PartialKeyword modifier. It asks the semantic model for the declared symbol and walks its DeclaringSyntaxReferences, skipping the node itself, to see whether any other declaration has a non-blank comment.

The null-conditional with "== true" covers the case where no symbol resolves. I compare syntax by reference against the node, which probably holds because both come from the same tree. Non-partial types and members are unaffected. The helper still has to be wired into the desired-node check, which I need to look at. A test should show that an undocumented partial part is not flagged when a sibling part is documented, and is flagged when no part is.